The pet-record save handlers keep a second XDocument variable, for example ndoc in the vaccine-date save, that is only assigned from the first document and then used for the final write. It looks like a backup copy but is the same object, which misleads readers. The handlers should save the one document directly, with the written file unchanged.

In the vaccine save, doc is loaded from sXMLFileName and its vac_date is updated for the vaccine whose vac_guid matches SELECTION_GUID. It is then saved to isfs, and ndoc is set to doc. After isfs is closed and disposed, the file is deleted and reopened with OpenOrCreate, and ndoc is saved to it. Assigning doc to ndoc copies only the reference, so ndoc is doc. The extra variable does nothing except suggest a snapshot that does not exist. I'm deleting ndoc and saving doc in the final write. I'm keeping the rest of the sequence as it is, including the first save, the delete, and the rewrite.

The same pattern appears in the vet, groom, allergy, exercise and other pet handlers, so I'm making the same change there to keep them consistent. Each of those saves its own primary document in the final write. Because the object being saved is identical, the file content should not change. A test should edit a vaccine date, reload the file, and check that the XML is well formed and contains the new vac_date.